The demo form frmDemo2 no longer compiles against the current SelraVex grid library. Its clear-borders, default cell type and default mask menu commands refer to enum members that the library no longer has, and the other demo forms are being updated the same way. Bring frmDemo2 in line so the demo project builds again and these three menu commands keep doing what they did before.

In frmDemo2, the handler that clears every border ORs the Left, Right, Top, Bottom, DiagonalUp, DiagonalDown and Inside edge flags into one mask and assigns LineStyleEnum.Empty to it. mnuType_Default_Click sets Selection.CellType to CellTypeEnum.Default, and mnuMask_Default_Click sets Selection.Mask to MaskEnum.Default. None of those members exist in the library's current enums, so the form fails to build. The "no border" style is now LineStyleEnum.None, and the default members are CellTypeEnum.DefaultType and MaskEnum.DefaultMask. The other demo forms are moving to the same vocabulary (LineStyleEnum.Thin and Dot, CellTypeEnum.ComboBox and Button, FocusRectEnum.None).

I'm renaming only the member references and keeping the logic as it is. The explicit edge mask stays as written because every flag it uses still resolves. The other border menu handlers in this form probably use LineStyleEnum members too, and they still need checking for the old names. After this, a full build of the demo project should be clean. A quick manual check should confirm that the clear command leaves no border lines and that the two default menus reset cell type and mask.